The accessors on ImageTile have names like qul, qun, qup and quk. From a call site you cannot tell which returns the encoded bytes, the crop, the transform or the drawn bounds. The PDF content visitor's Enter(ImageTile) is hard to read and easy to get wrong because of this. Every reader has to open ImageTile to decode the names. The accessors should have descriptive names, and every caller should read clearly, with no change in what the PDF or any other renderer outputs.

Right now PdfContentVisitor.Enter(ImageTile) returns early when the tile's data is null or empty, or when the current opacity is zero or below. Otherwise it decodes the bytes with Image.FromStream and takes a source rectangle from the crop, or the whole decoded image when ImageData.IsNullOrEmpty holds. It copies that region into a 32bpp ARGB bitmap and registers it as a resource. It then saves state, applies the transform unless it is null or identity, writes an alpha state entry when opacity is below one, and writes a cm matrix that flips the unit square into the tile's bounds. All of it goes through qul, qun, qup and quk. Nothing is wrong with the logic. The problem is only that the names hide what each value means.

I'll rename the members on ImageTile itself, not wrap them or add comments at call sites, so the names stay consistent everywhere: GetData, GetCrop, GetTransform and GetBounds, plus GetLocation, GetSize and GetLink for qui, quj and quo. Each existing doc comment already says what its member returns, and quo has none, so the new names just follow those comments where they exist. This is a pure rename. The null checks, the identity check and the opacity comparisons all stay exactly as they are.

Since the members are renamed and not aliased, every caller has to move with them or the build breaks. That means RenderVisitorBase.Visit, FlatteningVisitor (which rebuilds a tile from location, size, crop, transform and link), SvgWriter.Enter, and anything else a full search finds. The compiler will catch any caller I miss. For tests, existing rendering output for tiles with and without crop, transform and partial opacity should come out identical. The empty-data and zero-opacity early returns should still emit nothing.